The component detail page (the one grouping "Componentes cursados" and "Componentes em curso") shows only the raw absence count, not the share of classes missed. Students need to see their absence percentage, e.g. "Percentual de faltas: 3,3%", to track how close they are to the limit.

Today the page lists each component with its absences but gives no percentage. The test data for Epistemologia da Educação has 2 absences, which the comment in the test puts at 96,7% attendance. So the page should show absences as a share of classes. That is 3,3% here, formatted in pt-BR with a comma and one decimal. A related notas/frequência test expects the same label, "Percentual de faltas: 5,6%", after excluding absences covered by an approved rectification. So I want one consistent label and format across both pages, computed from the same adjusted absence count.

I'll extend the existing grouping test rather than write a new one. After checking the group order and component names, it should assert that the rendered screen from Tela() contains the exact string "Percentual de faltas: 3,3%". That pins down the label, the rounding and the decimal separator. Rounding is the edge case to watch. I still need to check how the percentage is derived, from the attendance figure or from absences over total classes, so the two pages don't drift apart.